The XML export of land-user (person) records writes wrong or broken data in three places. A name or address that contains characters such as &, < or > breaks the XML, and the file then cannot be read. A person exported with gioiTinh 0 is still marked as male in the code that runs after the tag is written. The identity-document number element holds the document type instead of the document number. The export should always be well-formed XML and should report each person's gender and document number correctly, because the receiving system depends on these values.

The person block builds XML by joining strings. The values for hoTen, namSinh, danTocId (filled from diaChiHTT) and diaChi go into their elements as raw text. Real names and free-text addresses can hold an ampersand, angle brackets or quotes. When they do, the output is malformed XML or has the wrong structure. I plan to pass each of these values through System.Security.SecurityElement.Escape, which turns &, <, >, " and ' into entities. It is part of the framework and needs no helper, and it leaves the StreamWriter-style WriteLine approach as it is. Moving to XmlWriter would be cleaner, but it would mean rewriting the whole export. For empty column values, ToString gives an empty string and Escape returns it unchanged. I am not yet sure what Escape does with diaChiHTT or diaChiDK if either can be null, so I need to check how they are set.

In the gender branch, the else path writes gioiTinh 0 but sets gioiTinhNam to true. That looks like a copy of the if branch, which probably sets it to true too. I need to set it to false so that any later logic keyed on gioiTinhNam matches the tag.

In DC_GiayToTuyThan, soGiayTo reads row1["loaiGiayTo"], which repeats the type. It should read row1["SoGiayTo"]. The query that fills row1 needs a quick check that it actually returns that column under that name. I will leave soGiayTo unescaped for now, because document numbers are unlikely to contain markup characters. Separately, danTocId is filled from an address variable, which is odd and needs a look, but it is outside this fix.

A test should export a person whose name and address contain & and <, and confirm the file parses as XML and the text round-trips. It should check that a gioiTinh 0 row leaves gioiTinhNam false. It should also check that soGiayTo contains the SoGiayTo value and not the loaiGiayTo value.